Each FTP server can now have its own set of transfers configured (a local folder plus a local name and a server name, for export or import), but "transfer files" ignores them. Today it only sends this company's sales and signature files, and on import it fetches everything of this company and agent that the server lists. The configured transfers should run as well: exports on a normal send (not when a backup is resent), and imports always. A server that has imports configured should fetch exactly those. A server of type "S" should let the user choose which files go before the transfer starts.

TransferirArchivos gathers its exports into a CTXFiles. These are the ???emp.* sales files and the signature bitmaps, taken either from the sales and signature folders or from DirBackup. It then hands everything to frmTXFiles. The fourth argument of Inicializar is just "direction includes import", so every import means "list the server and take everything of this company and agent". The sixth argument compares the server's c_ASK_FILES field with "Z" to pack sales in a zip. Nothing reads the per-server transfer table, and there is no point where the user can choose files.

I'll add a small shared helper that queries CFileTransferData by the server's c_CODIGO for one direction. It turns each row into a CTXFile built from c_DIRECTORIO, c_FICHERO_ORIGEN, c_FICHERO_DESTINO and the direction. For an export it sends folder plus origin under the destination name; for an import it fetches origin into folder plus destination. I still need to check that CTXFile has a constructor of that shape and that frmTXFiles handles the import entries this way. I also need to check whether BuscarPorCodigo hands back an empty collection or Nothing when a server has no rows, because For Each over Nothing would throw. The helper disposes the data object in Finally and publishes its own errors.

For exports, configured entries are added only in the non-backup branch. A resent backup should stay a replay of what the backup folder holds. For imports, I record objFiles.Count before adding the configured ones, so a run that does both directions can still tell whether any import was configured. "Import everything" becomes true only when nothing was added. That value replaces the old direction test as frmTXFiles' fourth argument. I prefer this to keeping a separate import-all switch on the server, because the table already says what the server wants.

I read c_ASK_FILES once into strTipo, trimmed, and use it for both cases. "Z" still picks the zip. "S" opens frmSelTXFiles on the gathered list, but only when the list is non-empty, since there is nothing to pick otherwise. I pass it the direction and whether the list is explicit (Not bImportarTodos). If its initialisation fails or the user leaves without OK, I return the current Err with bOk still False, so no transfer runs. On OK, its OUTTXFiles replaces objFiles. frmSel is disposed in Finally next to frm.

Edge cases: an import-only run where nothing is configured still leaves objFiles empty and imports everything, as today. A combined run with configured exports but no configured imports still imports everything. On an "S" server in that case, the selector sees only the exports. An import-only run on an "S" server with no configured imports skips the selector. An error from the table lookup stops the transfer before any form opens.

A test should pin down several things. With configured imports, only those files are requested and the server is not listed in full. With none, the old import-everything behaviour remains. A backup resend includes no configured exports, but a normal send does. On a type "S" server, cancelling the selector leaves bOk False and starts no transfer. A type "Z" server still zips the sales files.